Several local variables in the workspace core code have vague or misleading names: flag, ct1, requestDtOs, rightWithoutList, adminPermissions, and workspaceValues where the value is a ListItem. Readers must trace each one back to its source to learn what it holds. I want them to say what they contain, with no change in behavior, so the provisioning and permission logic reads clearly.

In EnsureList, the result of ctx.Web.ListExists(WorkspaceConstants.WorkspaceListName) goes into a variable called flag. The content type returned by EnsureContentType for WorkspaceConstants.WorkspaceContentTypeName is called ct1. Neither name tells the reader anything. I'll rename them listExists and workspaceContentType. Both are locals, so the rename touches only their own uses: the if test, and the AddExistingContentType call. The ordering stays exactly as it is: load newList.ContentTypes, add the workspace type, then remove ContentTypes[0] by name. That index-based removal relies on the load happening before the add, so I must not shift anything around it.

I'm doing the same for other files in this pass. workspaceValues is really a ListItem, so it becomes workspaceItem. adminPermissions also holds non-admin assignment masks, so it becomes assignedPermissions. rightWithoutList becomes configsWithoutCategory, and requestDtOs becomes requestDtos. I'll also remove an unused TimerJobs using and a redundant cast in the webhook response.

No test should change. The existing ones only need to keep passing and the build needs to stay clean. It's worth checking that no rename shadows or collides with another name already in scope.